The insert dialog of the loop builder should refuse a macro name that already exists anywhere in the workbook's VBA project. At the moment the duplicate check may let a taken name through, so two procedures with the same name can end up in the project. VBA names ignore case, so the check should too. Several other loop-builder behaviours also have no tests: assigning a macro to a shape, one-time runs, criteria per loop type, matched actions, the shared save helper, and cleaning up the macro name. A regression in any of them would go unnoticed.

In the insert dialog form, the name validation first rejects a name that does not start with a letter or that holds anything other than letters, digits and underscores, using message 6324. When bCheckName is set it then asks connect.IsMacroNameExist(MacroName) whether the name is taken and reports message 6325. I am not sure IsMacroNameExist looks at every procedure in every module, or that it compares names without regard to case, and that still needs a look. VBA itself treats names case-insensitively, so the rule I want is simple. If any procedure already in the project matches the new name ignoring case, the name is taken.

connect.GetListProcedures() already returns the procedure names the add-in knows about. A List Exists call with string.Equals and StringComparison.OrdinalIgnoreCase says exactly that, in one line, right next to the error branch. I prefer this to patching IsMacroNameExist because its other callers might depend on its current behaviour. That also needs checking before anyone decides to remove or change it. The message and the bCheckName guard stay as they are.

The test I need for this creates a standard module holding Sub Taken() and opens the cells-highlight loop. It inserts through the button option with the name Taken, then waits for a new dialog. It asserts that the dialog text contains "already used" and that no shape was placed on the sheet. The message in the form reads "A macro of that name exists already", so I need to confirm what the dialog actually shows before I settle the expected fragment. The same theory covers an empty name, expecting "You must enter 'Button Text' and 'Macro Name'." Afterwards the test hides FrmCustomProc so it doesn't leak into later tests.

Since I'm in this file, I also want to cover the behaviours nothing pins down yet. For a selected rectangle and the shape option, the test expects Sub OnMyShape in modAutoMacro and the shape's OnAction naming it. BtnRunOneTime_Click should run wb.Name + "!MacroOneTime" as the last entry in the run log, and the VBComponents count should end where it started, so the temporary module is cleaned up. A theory checks that the criteria text follows the loop type. Rows use iRow.Row Mod 3 = 0, columns use iCol.Column Mod 4 = 0, a row value test uses iRow.Cells(1, 2), and odd cells use Cell.Row Mod 2 = 1.

For match actions, I turn on the second criterion (Even) and the second action (ClearContents). With chkMatchAction checked the code should contain "ElseIf Cell.Row Mod 2 = 0 Then". With it unchecked the condition should be joined with "And Cell.Row Mod 2 = 0" and there should be no ElseIf. Inserting the save-as-PDF-all-sheets loop twice must leave exactly one line starting with "Function SaveSheet(", so the helper isn't duplicated.

The last edge case is name cleanup. "1st Bad-Name!" should come out as stBadName rather than being rejected. That suggests the invalid characters and the leading digit are stripped before the letter-first rule runs, but I'll confirm that order in the form. These tests lean on TestHost helpers such as RunLog, Dialogs and WaitFor, and on the file's own OpenLoops, Insert, Call and Field helpers. I'll check that each of them exists and takes the arguments used here.